Opening the player with a file, or dropping files onto it, does not yet behave as intended. Given one file, on the command line or by drag and drop, the player should list every matching file in that file's folder, including subfolders, then select and play exactly that file. A same-named file in a subfolder must not be picked instead. Dropping several files and folders should replace the list with those files plus the matching files inside the folders, and play the first one. Dragging plain text over the window should be refused. File drags should show a copy cursor.

Job 2 and job 3 of the player are about how files get into the list. For a single file, the player should open the file's folder recursively, apply the `FileNameFilter` setting, and start playing the file it was given. For a multi-item drop, it should build a fresh list from the dropped files and from the filtered contents of any dropped folders. `ListBox1` holds only file names, while `AxWindowsMediaPlayer1.URL` holds the full path. So the selection has to be worked out from full paths. Matching the displayed name would pick the wrong entry whenever two folders hold the same name.

The ordering matters for that case. With "z.mp4", "m.wmv" and "a/z.mp4", I expect the items to come out as "z.mp4", "m.wmv", "z.mp4". That is probably because the files are sorted by full path, so the subfolder copy comes first. The selected index should then be 2, not 0, and the URL should be the root file's path. Searching the list for "z.mp4" would land on index 0, so the test pins down index 2 exactly.

For several dropped items, I drop "y.mp4" first and then "x.mp4" together with folder "f". The second drop must replace the first list rather than append to it. Within the folder the entries are sorted and "c.txt" is left out by the filter, which gives "x.mp4", "a.avi", "b.wmv". The first dropped file is the one that plays. The drag-enter behaviour belongs here too. A `DataObject` carrying `DataFormats.FileDrop` should set the effect to Copy, and one carrying only `DataFormats.Text` should end at None. I start the text case at Copy so the test proves the handler actively clears it. `OnDragEnter` is protected, so I call it through reflection on `Form` rather than exposing anything new.

Testing the command-line path at load time is awkward because I cannot pass arguments to the form. I rely on `Environment.GetCommandLineArgs()(1)`, which under the test runner is probably the test assembly, an existing file. I set the filter setting to "dll" for the duration and restore it in a `Finally`. Then I check that `Load` plays that path, selects its file name, and lists more than one file from that folder. The check is only "more than one" because the exact folder contents are not mine to control.